The helper methods in Module1 have short, meaningless names such as mv, mg, mh, md, nm, nn, mq, nv, oe, of, oj, oo, op, ow, ox, oy, pc, pf and pj. Every call site in the main form, the other forms and the tests has to be traced back to its body to learn what it does, which makes the save, decrypt/encrypt, decompress, RC2 and image code hard to read and risky to change. Please give each of these methods a name that says what it does. Behaviour must stay exactly the same, and the project and its tests must still build and pass.

The main form's background-worker handlers route each action to a Module1 method through a chain of flag checks: saveapp, saveorg, savenoncomprcsc and savenoncomprrc1 for saving; decrypt, encrypt, decrypt_decompress and decompress for the crypto and compression menu; and save_images, decode_folder, encode_folder, imgCompress and imgConvert for the image tools. The flags and progress messages are readable, but the targets are not. mq, nv, oe and of all take a file name, the top TreeNode and the worker. mg and mh take the same four arguments. mv is overloaded on a path and on a BinaryReader. None of these names tells a reader which one saves a csc file, which one decrypts, or what mv computes.

The fix is to rename them and change no behaviour. The bodies make the names clear. mv returns the stream or file length minus TrailerSize, so I'll call it PayloadLength and keep both overloads. mg runs Crypt over a range and writes the output, so it becomes Decrypt. mh only forwards to mg, so it becomes Encrypt. I'll add a short comment saying the same XOR in counter mode does both, so nobody "fixes" the forwarding. md inflates a uint32-length-prefixed Deflate payload and keeps the bytes after it, so it becomes Decompress. The save helpers become SaveApp, SaveOrg, SaveNonComprCsc and SaveNonComprRC1. nm and nn become DecryptDecompress and DecompressFile. On the image side, ow, pc, ox, oy, pf and pj become DrawIMG, PictureToIMG, IMGToPicture, DecodeFolder, EncodeFolder and ReplacePicture. For the remaining calls I'll use the action they perform: oj becomes Disassembly_RC2, oo becomes OpenRSR and op becomes SaveRSR.

I'm renaming rather than wrapping the old names with new ones because keeping both sets would leave readers guessing which one is canonical. The methods are internal to this project, so a clean rename is cheap.

One collision needs care. Module1 already has a private static Decompress(byte[] file) that calls md. Naming md Decompress as well creates an overload with a different arity. The call inside the one-argument version passes three arguments, so it still resolves to the public method and does not recurse. That is also why nn should be DecompressFile and not another Decompress: a third overload with string arguments would be legal but needlessly confusing. Encrypt and Decrypt have identical signatures but different names, so they don't clash.

Module1 is probably a partial class spread across several files, so callers outside the main form must change too. The slideshow-style form calls ow, another form calls op, the RBM editor calls pj before openRBM, and two test files call mh with either the 96, 1024 range for S8600 or the payload length. Any caller I miss is a compile error rather than a silent bug, so the build itself will confirm nothing was left behind. I still need to check that oo, oj, of and op are renamed at their definitions, wherever those live.

The existing tests already exercise the paths that matter. They encrypt a fixture with Encrypt, push it through the decrypt-and-decompress button, and compare the output with the payload plus trailer. They cover both the S8600 partial range and the full-length case. They should pass unchanged apart from the renamed calls, and that is the point: the tests should show the rename preserves behaviour. In particular, Encrypt followed by the decrypt path must still round-trip bit for bit, and PayloadLength must still exclude exactly TrailerSize bytes.